After inserting a row, code that asks for the new row's id (through `getLastInsertedId`) does not get that row's id. It gets whatever the last-insert id is on a brand-new connection, which is not the insert that just ran, so callers that link records by that id go wrong. The id should match the row the last insert created. Separately, a failed query or statement can leave its database connection open, and concurrent reads share one connection without coordination. Connections should always be released, even on errors, and shared-connection reads should not collide.

Right now `getLastInsertedId` runs `SELECT last_insert_rowid();` through `ExecuteScalar`. SQLite keeps `last_insert_rowid()` per connection. Both `ExecuteNonQuery` and `ExecuteScalar` open a fresh `SQLiteConnection` from the connection string for every call and close it afterwards. So the insert happens on one connection, that connection is closed, and the id query runs on a different one that has inserted nothing. The existing comment even says the scalar opens its own connection. The value returned therefore never reflects the insert the caller just made.

One option is to make the scalar reuse the insert's connection. That would mean keeping per-call connections alive across calls, which the class deliberately avoids outside the shared `newWay` path. I'd rather capture the id where it is still valid. Inside `ExecuteNonQuery`, right after the statement runs and before the connection is disposed, I read `connection.LastInsertRowId` into a new read-only property, `lastInsertRowId`. `getLastInsertedId` then simply returns `db.lastInsertRowId`, and its comment changes to match. Because every call uses a fresh connection, a statement that inserts nothing leaves the property at 0 rather than a stale id from an earlier call. The property holds the last `ExecuteNonQuery` on this instance, so callers need to read it straight after their insert. If the statement throws, the property is not updated, which callers of `getLastInsertedId` should probably be checked against.

While in these methods I also fix resource handling. `ExecuteNonQuery` and `ExecuteScalar` leak their connection if the command throws, because `Close` is only reached on success. Wrapping the connection and command in `using` fixes both. The null and DBNull handling after the scalar stays as it is. In `GetDataTable`, the per-call connection is only closed on the success path, and the exception is swallowed and logged. So I hoist `connectionToClose` out of the `try` and close it in a `finally`, guarding for null when the connection was never created. The shared connection still stays open. The reader moves into `using`. On the shared connection, several callers can currently issue commands at the same time. I lock on `connectionToClose` around creating and reading the command, so the shared one takes one command at a time. The per-call connection is private to the call, so that lock costs nothing there.

I should still look through the callers of `getLastInsertedId` and `ExecuteScalar`. Anything else that queried `last_insert_rowid()` through a separate call has the same problem and should use the new property.

A test should insert a row with `ExecuteNonQuery` and assert that `getLastInsertedId` returns that row's rowid, not 0. After an update or delete, the id should read 0. A second insert should give the second row's id. A test should also check that a failing query in `GetDataTable` on the per-call path does not leave the connection open.